Two-player joystick setup never finishes: pressing a button on each pad does not assign either pad to a player, so the game cannot tell which pad controls direction and which controls colour. Each pad's number should be picked up from whatever joystick button is pressed, with the lower-numbered pad always taking the first slot. Until then, two players cannot play with controllers.

`detectJoyStickNumbers` searches the name of the pressed key for "Joystick" + i, but it only accepts a match when `IndexOf` is above 0. Unity's joystick key names, such as Joystick1Button0, begin with that text, so the match sits at position 0 and is rejected. Neither `firstJoystickNumber` nor `secondJoystickNumber` is ever set, and `joystickNumbersDetected` stays false. The comment says this is on purpose, but that is the very case that has to count. I'll accept any index above -1 and rewrite the comment to match. The call to `detectPressedKeyOrButton` also needs a body here, so I'll add one. It walks the `KeyCode` values and returns the name of the first one `Input.GetKey` reports as held, or an empty string. Searching an empty string finds nothing, so a frame with no input changes nothing.

The swap that keeps the lower number first, and the check that the second slot skips the first pad's number, stay as they are. One edge case: because the first held key in enum order wins, a keyboard key held at the same moment could hide a joystick press. Tests should pin down three things. Pressing pad 2 and then pad 1 gives first 1 and second 2. Pressing the same pad twice fills only one slot. Frames with nothing held leave both slots unset.